New lines added to an invoice grid leave the voucher's warehouse-mark column (Mogayese_Shode_Ast) holding "0", while the code that reads it probably expects a true/false value. A purchase invoice saved from such lines should post its accounting voucher correctly: goods, tax and supplier entries with matching debit and credit amounts. Blank lines should carry "false" in that column, the same as the other flag columns, so that saving and posting work.

Add_Row fills every cell of a new grid line except image and combo columns, so that code calling ToString() on those cells gets a value. Image and combo columns are skipped. Checkbox columns, plus MO_Az_FO_Kala and MO_Az_KH_Kala, are set to false. Columns whose names start with Name_, Code_, Cde_, Vahede_Name, clm or Desc get an empty string. Every other column gets "0". Mogayese_Shode_Ast matches none of those rules, so it ends up as "0". It is probably a hidden or plain text column that holds a yes/no mark, not a checkbox column. Any code that parses it as a boolean or compares it with "True"/"False" therefore sees a value it does not expect. That most likely breaks or skews the voucher lines written when a purchase invoice is saved.

The fix follows the pattern the tax-exemption flags already use: name the column in the false branch. I could change the column to a DataGridViewCheckBoxColumn instead, but that affects the grid designers and their layout. The named exception keeps the change to one place. I also update the summary comment so it lists this column with the other flags.

I should check the code that reads Mogayese_Shode_Ast to confirm it accepts "False". The test should save a purchase invoice and then read tbl_S2 for that voucher. It should find exactly three entries: goods 110501 debit 3200000, tax 110601 debit 288000, and supplier 210101 credit 3488000. Debits and credits must balance against the invoice total.